Going back to the menu and then pressing Play again leaves the table in a bad state. The decks pile up across deals, so a player can hold more than a single deal's worth of cards. Leftover demo cards or a pending pile clear can carry into the real game, so after one draw the table may not show exactly the one card just played. The draw-deck highlight can also pulse when it should stay plain white. Each Play, Rules and Menu visit should start from one clean deal.

Right now the menu entry calls DealTheCards without resetting any deck, and its comment says so outright: the new deal adds to what the players already hold. The rules entry deals the same way. The start-game path does reset the three decks and destroy the cards in cardsToDestroy. But it leaves that list filled with destroyed objects, and it keeps destroyTheCards, the timeBeforeDestroy countdown, sameCard and both war-won flags from the demo. A demo race or pile clear still open at that moment can then fire inside the real game. The highlight code has a second cause. The playerOneTurnToDraw check is a separate if, not an else if, so it runs even when the branch before it has just set both decks to white, and it overwrites those colours.

My plan is to reset playerOneDeck, playerTwoDeck and middleDeck before every DealTheCards call in the rules and menu entries. I prefer this to guarding inside DealTheCards, because the start path already resets just before dealing, so the three entry points will match. On start I also clear cardsToDestroy and return the race and war state to idle, with timeBeforeDestroy restored from timeBeforeDestroyHolder. Making the turn check an else if keeps the white state in place.

The test should stack both decks, press Play, and draw from each side so both decks end at 27. Then it goes to the menu, presses Play again and draws once. After that, player one should have 27 cards again and exactly one card should be on the table.